When the program runs under Mono, two things on the basic form go wrong. Lowering the brightness slider below zero gives garbage colours: a channel that should stop at black wraps around and comes out bright. Rotating left or right a picture opened from a file, such as a 24-bit PNG, after it has been drawn, aborts the program. Darkening should clamp each channel at 0, the way lightening already clamps at 1. Both rotate buttons should turn an opened picture without crashing. The form should behave the same on Mono as on .NET.

The brightness handler turns the slider value from -100 to 100 into an offset from -1.0 to 1.0. It puts that offset in the translation row of a ColorMatrix, with an identity diagonal, and draws the source image through it into a new bitmap. The comment promises results clamped to 0 to 1. Under libgdiplus that only holds at the top: a channel pushed above 1 clamps, but one pushed below 0 wraps. A positive offset works, and any negative offset that takes a channel past zero gives wrong colours.

I keep to ColorMatrix and use the side that does clamp. For a darkening I draw the complement instead: the diagonal gets -1 for red, green and blue, and the translation gets 1 minus the offset, so each channel becomes (1 − c) + |offset|. Any overflow here goes above 1, where libgdiplus clamps. A second draw with the same -1 diagonal and a translation of 1 takes the complement again, giving c − |offset| and stopping at 0 wherever the first pass clamped. Alpha keeps 1 on the diagonal and 0 in the translation both times, so transparency is untouched. For a zero or positive offset the sign is 1 and the shift is the offset itself, so that path works as before. I could instead adjust pixels by hand with GetPixel/SetPixel or LockBits, but that means rewriting the whole feature around one libgdiplus quirk. Two matrix passes keep the existing structure.

The second pass has to replace the pixels, not blend over them, so I set the graphics to SourceCopy before it. I also draw from a clone of bitmap__2, because I don't want to draw a bitmap onto itself through its own Graphics. The destination rectangle and source size keep the existing +1 padding so both passes cover the same area. I update the comment to explain the detour, since otherwise the sign flip looks pointless.

Rotation uses RotateFlip on PictureBox1.Image in place, then Refresh. On libgdiplus that aborts for a picture loaded from a file once it has been drawn. Replacing PictureBox1.Image with a clone of itself before the RotateFlip avoids this, and I do it in both btnRotateLeft_Click and btnRotateRight_Click. The old image is left for the collector rather than disposed. Whether the horizontal and vertical flip handlers need the same treatment still needs a look; the test below will show it.

The brightness test should go below zero and check a channel that hits the floor. With the red test colour (200, 40, 60) at -20, the offset is 51, so the expected colour is (149, 0, 9): green clamps at 0 while red and blue just drop. For rotation, the test has to open the picture the way File > Open does. It needs a way to build a 24-bit picture, probably through an optional pixel format argument on the helper that makes test pictures. It should save that picture as a PNG to a temp file, load it with Image.FromFile, run the rotate and flip sequence, check size and where the blue corner pixel ends up, then delete the file.